When a control's gradient start and end colors are briefly set to the same value, its gradient direction is permanently switched to vertical. Once the colors differ again, the background should paint using the direction the user originally configured, not stay stuck vertical.

In the paint routine, when startColor equals endColor, the code assigns LinearGradientMode.Vertical straight into the gradientMode field as a speed shortcut. The comment above it already admits this overwrites the stored setting, so after one paint with matching colors the user's chosen Horizontal or diagonal mode is lost. Any later paint with differing colors then builds the LinearGradientBrush with Vertical.

I keep the shortcut but make it local: I copy gradientMode into a local paintMode, force only that local to Vertical when the colors match, and pass paintMode to the brush. The field is left alone, so the stored mode is kept. I could instead restore the field after painting, but a local is simpler and cannot leave the field wrong if painting throws. A test should set a non-vertical mode, paint with equal colors, then paint with different colors, and check the stored mode and rendered direction stay as configured.